In the script that slides a GUI text message down and back up, the coroutine's names make it hard to follow. The boolean parameter of Down is called `flag`, which says nothing about which path it picks. The per-step offset copy is called `mGuiTextLevelCount`, though it has nothing to do with level counts. The y-coordinate is called `y` in one loop and `z` in the others. Clearer names are wanted so the animation can be read and maintained easily. Behaviour must stay exactly the same.

Down takes an index, a string and a boolean. When the boolean is true it starts from a height of 280 scaled by h_multi and steps guiText.pixelOffset. After a one-second wait it disables the text. Otherwise it moves the offset from 280 down to `condition` (220) in steps of 20, waits a second, moves it back up to 320 in steps of 20, and disables the text. Each step copies pixelOffset into a local Vector2, sets its y, and writes it back. That copy is needed because pixelOffset is a struct property. The locals are named `mGuiTextLevelCount`, which misleads readers, and the y value is `z` in two of the three loops.

I'm renaming the parameter to `showMessage`, the local Vector2 to `offset`, and using `y` in every loop. I'm not adding a helper for the repeated set-y block. A helper would change the coroutine's shape for little gain, and a plain rename keeps the review trivial. Each loop declares its own `y` and `offset` inside its own block. Reusing the same names across the loops therefore doesn't clash, and an earlier `float h` stays separate. The same kind of cleanup is happening alongside in ChangePlayerColor, where `flag` becomes `movingUp`, and in FirstScreenLanguageButton, where `a` becomes `savedLanguage`.

Because Down is public virtual, it can be called and overridden from other classes. The parameter rename probably doesn't affect them, but any call that names the argument, or any override, still needs a look. A test should check that for both values of the boolean the offsets stepped through, the waits and the final disabled state are the same as before.